The generated device-model source files for HA_11_22_0401_FMP5x open with long blocks of namespace imports, and many of those namespaces are not used. They add noise, produce compiler or IDE warnings, and make it hard to see which parts of the framework each file actually depends on. The directive lists should be trimmed so that every file imports only what it uses, with no change in behaviour.

This file imports several namespaces: BasicDataTypes.Exceptions, BasicDataTypes.Validation, the EDDDataTypes ChartModel, GraphicModel and Validation namespaces, and Frameworks.DataObjects.Validation. None of its types appear to come from them, so I'll drop those directives. I'll keep the DataObjects, BasicDataTypes, EDDDataTypes, ListItem, Localization and System.Drawing imports, plus the Font alias. The alias matters because System.Drawing also defines Font, and without it the name would be ambiguous. Sibling files in the same namespace carry the identical block, so I'll trim them the same way. Where a module file still uses unqualified `BrinoLin.` directives inside the ZenbeFen.Components.BrinoLin namespace, I'll switch them to `global::`. Otherwise the compiler could resolve them against the nested BrinoLin namespace instead of the framework one.

The risk is that a type or an extension method is still resolved through one of the dropped namespaces. A clean build of the whole project should catch that, since a missing type fails compilation. Extension methods and attribute usages also need a look. Existing tests should still pass unchanged, because no code paths change.